The accounting document service reads detail lines and analysis values by bare column numbers: index 0 is used both to read a line's Id and to find an existing item when merging an update. A reader cannot tell which field is meant, and the value being matched against the model's line Ids is not obvious. There are also needless temporaries before returns and a misspelt local. I want those lookups to name the field they mean, with merge behaviour exactly unchanged, and the surrounding code cleaned up so the file reads consistently with the other services.

In the update path of this service, two merge loops walk IPSFNetDataList collections. The detail loop reads each item's Id with CUtils.DataValueAsInt(dataItem, 0). Items whose Id is not among the document's DetailLines are dropped. Then detailsList.FindItem(0, detailLine.Id) locates the item to update, and anything not found falls through to AddNew. The analysis loop does the same with analysisListItems against DetailAnalysisFields. The bare 0 is the entire link between the model's Ids and the business-object rows. The existing comment even has to explain that "column 0" holds the Id and that FindItem uses the same column. That is a sign the literal is hiding intent.

The generated field index enums already give these columns names. PSFCI_Detail.FieldIndices is in use elsewhere in the codebase, for example OrdProcStat. So I can write (int)PSFCI_Detail.FieldIndices.ItemGUID for detail items and (int)PSFCI_Analysis.FieldIndices.ID for analysis items. I prefer the enums over a local constant like "const int IdColumn = 0". A constant would still be a number someone typed. The enum ties the lookup to the schema definition, and it matches the names the other services are moving to. Those services are changing the same way: the sales and purchasing merges, the purchasing PROCDETREF read at 50, the AuthUser read at 48, and the nominal index lookup through NetIndex.FieldIndices.Id.

This is only a refactor if the enum values equal what the literals were. I still need to check that PSFCI_Detail.FieldIndices.ItemGUID and PSFCI_Analysis.FieldIndices.ID are both 0. If either is not, the merge would silently delete every stored line, because no Id would match, and then re-add them all as new. The other hazard is consistency between the two calls in each loop. The read and the FindItem must use the same member. Otherwise the deletion pass and the lookup pass would disagree about which column is the key. I'll change both in the same edit and keep the comment's claim about the shared column accurate, rewording "Column 0" to ItemGUID.

The behavioural notes in the surrounding comments stay as they are, because none of this touches them. A null DetailLines still throws in Update, unlike Add. An Id that is missing or not found still becomes a new item. A missing account code or write-off type is still sent as string.Empty.

While in the file I'm tidying some other things. The creatable-types query, the detail list conversion, Allocate1 and Allocate2 each assign to a local only to return it, so I'll return the expressions directly. The two query builders declare accountinDocumentTypes, which I'll rename to accountingDocumentTypes along with its GroupJoin use. These are pure local changes with no effect on evaluation order. The LINQ chain still ends in ToList, and the BusinessObject calls receive the same arguments.

For tests, I want an update over a document with several stored detail lines, each carrying analysis values. The request keeps one line, removes one, sends one with an unknown Id, and sends one with no Id. The test should assert that the kept line is updated in place rather than duplicated, that the removed line is deleted, and that the other two are added. It should also assert the same pattern for analysis values within a line. A small assertion that the enum members resolve to 0 would make any future schema reordering fail loudly rather than corrupt merges. Allocation tests should confirm that a null AccountCode still reaches Allocate1 as an empty string.